The getter that builds the list of instruments for a strategy run is hard to follow. It keeps two ArrayLists named `i` and `i2`. One holds instrument names and is used only to detect duplicates. The other holds the Instrument objects that are sorted and returned. Nothing in the names tells them apart, so anyone reviewing the duplicate handling or the sorting that the walk-forward relies on has to trace every Add to work out which list is which. The lists should have descriptive names, and the getter's behaviour should stay exactly as it is.

The getter gathers instruments from three places. The first is the on-the-fly node: either an instrument list's members, or a single instrument looked up with `Instrument.GetObject` on the upper-cased name, where an ArgumentException means the name is unknown. The second is a loop that adds further instruments, skipping any whose name is already present. The third is the currently selected tree node, if it maps to an Instrument through `node2Object`. Every source pushes into both `i` and `i2`. The duplicate checks call `Contains` with `instrument.ToString()` against `i`. Only `i2` is sorted with `CompareInstrument` and returned. So `i` acts as a name index and `i2` is the result, but the names hide that.

I am renaming `i` to `instrumentNames` and `i2` to `instruments`, and changing nothing else. The list types, the order of the Adds, the Contains checks, the sort and the return value all stay the same. I could tighten this further, for example with typed collections or a set for the names. But the return type is ArrayList and its callers probably depend on that, so changing types belongs in a separate, reviewable step. A rename keeps this change purely mechanical. Both variables are local to the getter, so nothing outside it needs to change.

With clearer names, one line stands out. In the duplicate-skipping loop, the code adds the Instrument object itself to the name list, not its `ToString()`. A later name-based `Contains` probably will not match that entry. I am leaving the statement as it is so this stays a rename, but it needs its own look, and I should not read it as intended. For testing, this rename needs no new test. Existing coverage should still show the same sorted, de-duplicated instruments returned for on-the-fly lists, single names, unknown names and a selected instrument node.